An entity's saved state does not round-trip reliably. The "s" key it is written under in the entity JSON probably clashes with another field stored in the same object. State should be saved and restored under its own key so reloaded entities keep the right EntityState.

Right now the serialize method writes the state as an int under "s", but only when it is not EntityState.NONE. The load side reads it back with _data.Get("s", 0) and casts it to EntityState. The object also holds "p" for ViewObjectPosition and "j" for the job queue. The single-letter "s" is the likely problem. If some other writer puts its own "s" into the same JSON, whether a base class or a component, the two values overwrite each other and state comes back wrong. Moving state to a more specific key, "st", removes that collision and keeps the format short, like the other keys.

Both the write and the read must change together. I also need to check every other place that reads or writes this entity's "s" for state. Data saved earlier under "s" will now load as 0 (NONE), so I should decide whether old saves matter. A test should round-trip a non-NONE state through serialize and deserialize, with another "s" value present in the same object, and check that the state survives.